When a deferred package update stops part way, the packages already fetched are forgotten on the next start. The device should remember each package it has already fetched, so that a restart downloads and asks the player for only the remaining size.

Today AddCacheUAB only puts the entry into UABCaches in memory. The list's file changes only when someone calls Save with a path. If the deferred update fails part way, or the app quits before anything saves, the cache section on disk never learns about the packages that did arrive. The size that UabManager.GetDeferredCacheSize reports on the next start then counts them again. LoadFromLocal already receives the device path, so I will remember that path there. AddCacheUAB can then save straight after each entry is added. I prefer this to having the manager save once at the end, because that end is never reached in the failure case this fix is about. A list that was never loaded from local has no path and simply is not saved.

Saving writes the whole file on every add. That costs more, but lists are small. It also writes UABs as they are in memory, and that still needs a look: the test expects the saved main list to keep the old version of t6_new and to have no entry for t6_due. The test also pins down that a failed package such as t6_missing does not enter the cache.